The character creation screen breaks when the server is unreachable or sends back something unreadable. The race, class and profession lists fail with an error instead of telling the player anything, and the rest of the screen setup never runs. Also, pressing Create a second time while the first create request is still running cuts that request off and starts a new one. The screen should show the usual "could not connect to server" message, and extra clicks during creation should do nothing.

Each of the three loading coroutines waits on the request and casts the result of JsonSerializer.Deserialize straight into _raceObjects, _classObjects or _professionObjects, then loops over .Count. When the reply is not valid JSON, probably from a failed connection, Deserialize seems to return null, so .Count throws, the coroutine dies, and the player sees empty panels with no explanation. I check for null after each call, show MessagesUtil.FAIL_CONNECT_SERVER on canvas, and swap in an empty list rather than using yield break. That way the loop simply draws nothing and whatever follows it still runs. An empty list that the server sends on purpose shows no message, which is right. The other screens in this round get the same null checks against the same message.

ClickCreate calls StopCoroutine("CreateCharacter") and then starts it again. A quick second click kills the running coroutine in the middle of its wait, so the first reply is never handled, and a second create goes out anyway. Stopping first cannot prevent this. I gate the click on www == null instead. I still need to confirm that CreateCharacter keeps www set for the whole request and sets it back to null on every path, including errors. I also need to check whether the loading coroutines share that field, because if they do, Create would be blocked while the lists load. A test should cover three things: bad reply text gives the message and no exception, a double click sends exactly one request, and Create works again after a failed reply.